In the in-game objective controller, the loop that plays a level's outros names its variables as if they were intros. Someone reading the end-of-match flow could easily take the two for the same thing. The intro coroutine also keeps a temporary list that adds nothing. Tidy the naming so it says what the code does, with behaviour unchanged.

Right now the outro loop walks over _parameter.LevelData.Outros, but the loop variable is introPrefab and the spawned object is introGo. Both read as though they came from Intros. I'll rename them to outroPrefab and outroGo, including where the object is parented to _introRoot and where it is destroyed. I'm keeping the InGameIntro component variable named intro, because that is the actual component type outros use. I'm also leaving _introRoot as it is, since it is a shared field and probably wired up in the scene or inspector. In the intro coroutine, the local intros list is only handed straight to ShowIntros, so I'll pass _parameter.LevelData.Intros directly.

The only thing that must hold is that behaviour stays exactly the same. The null check on Outros, blur activation based on UseBlur, waiting on intro.Play(), and destroying the instance all stay in place. Pausing and unpausing FlowController around the intros is untouched. This fits the wider naming cleanup in other controllers. No new test is needed beyond a quick play-through to confirm intros and outros still show and clean up.